The student object, like the other policy sub-objects, already exposes UnitNum, ParentUnitNumPropertyName and ParentUnitNumFieldName. It does not declare them as the shared unit-number contract, though. Code that handles these objects through that interface cannot reach the student. The student should satisfy Interfaces.IObjWithUnitNum so it can be used uniformly with its siblings.

Right now UnitNum, ParentUnitNumPropertyName and ParentUnitNumFieldName on this class are plain public members. They match the names on Interfaces.IObjWithUnitNum, but VB does not bind by name. A member only satisfies an interface when it carries an Implements clause, and the class must also list the interface. I am adding the same Implements wiring to the sibling objects: inland marine, exclusion, other structures and policy info. Doing it in one pass keeps the student consistent with them.

The member bodies stay exactly as they are. ParentUnitNumPropertyName still returns "StudentNum", ParentUnitNumFieldName still returns "student_num", and the UnitNum getter still lazily creates m_StudentNum. Three siblings also gain an empty SetParentNums for IObjWithParentUnitNum, and I need to check whether the student's class declaration pulls in that interface too. I also need to confirm that the class-level Implements list names IObjWithUnitNum, or the member clauses won't compile. A test should cast a student to IObjWithUnitNum and assert that the two names come back unchanged. It should also assert that UnitNum read through the interface is never Nothing.